The layout flags in `Options` are moving to plain integer values, so `GetLanrovelLayoutValue` no longer compiles: it builds the layout as the enum and casts at the end. It should work directly on integers and return exactly the same bit values as today.

Right now `GetLanrovelLayoutValue` starts from `(Options)0`. When `BaseMetrics` is present and true, it sets `VisualizedParameterName | VisualizedParameterValueRight`. A second option branch then clears `VisualizedParameterValueRight` with `& ~` and adds `Name` and `ValueBottom`. At the end it casts the result with `(int)layout`. The caller only ever wanted an int. Since the `Options` members are probably becoming integer constants elsewhere, the enum cast and the final cast are both wrong now. So I will type `layout` as an int from the start and return it without a cast. I will not keep an enum here and convert at the edges, because that would just bring back the mismatch.

Bitwise OR, AND and complement act the same on int as they did on the enum, so the bit pattern should not change. I still need to check any other code that casts to or from `Options`. A test should pin down three results: an empty dictionary returns 0; `BaseMetrics` alone gives `Name|ValueRight`; the second option gives `Name|ValueBottom` with the right-value bit cleared.